When a command-line batch run uses a preset whose settings are invalid, a modal error dialog pops up, even when /s is passed. This blocks unattended runs. The problem should instead be reported the same way as an unknown module: nothing is shown with /s, and a single report is shown without it.

In the processing loop, each preset is handled in turn. An unknown module goes to resultLog. A failed isValid, though, calls Utility.ShowError straight away, and that ignores the silent switch. The unknown-module message has a second fault: it prints env.moduleName instead of the module the preset actually names, s.Module. I want invalid settings to add Utility.JoinLog(log) to resultLog, so both failures end up in the one report that silent mode already suppresses. I could gate ShowError on the silent flag instead, but that would still give two dialogs in non-silent runs and would lose the message entirely under /s.

The test should save a preset with Settings(2, 0) and module TitleObjects2 through a DoubleTitles module. None of its fields are set, so it should fail validation. Run presumably collects the dialogs the run shows. With /s it should come back empty, and without /s it should hold exactly one message, matching the existing list.unknown case.